Three editor faults need fixing. Paste (menu and toolbar) can fail when the clipboard is empty. When the selection spans a line break, the commands that copy the selection or insert text in its place pick up or overwrite the wrong characters. And the Settings dialog accepts any division scale, including negatives, while the Scale menu item already limits it. All three should behave correctly.

The paste handler tests the clipboard with Clipboard.GetDataObject.GetDataPresent(DataFormats.Text). GetDataObject can probably come back Nothing when the clipboard is empty, and the call then throws. Clipboard.ContainsText() asks the same question without that risk. The same check appears in the combined copy/paste button and in the paste button of ScrKeyBoard, so I'll change all three. GetStrings cuts txtB.Text with SelectionStart and SelectionLength. SetStrings rebuilds the whole Text with Remove and Insert at those offsets. I suspect the offsets and the Text string disagree about how long a line break is, which would explain the wrong slice across lines. Reading and writing SelectedText lets the control work it out, and it avoids resetting the whole buffer. frmRef has its own copy of SetStrings, so I'll change that too. I still take SelectionStart before the assignment, so the caret placement at i + Len(strS) - n stays the same.

For the settings, I'll clamp dlg.intScale to the range 0 to ev.maxScale with Math.Max and Math.Min. That is the range the Scale menu enforces, so both paths agree. Tests should cover these cases. With an empty clipboard, Paste, a right-click on Copy, and the keyboard window's Paste should each leave the text unchanged. Copying a selection that crosses a CRLF should give exactly that selection. Replace-R and the insert items should only touch the selected text. A Settings scale of -2 should evaluate 2/3 as 1.